Opening a colour library has two problems. If I choose "Open Colour Library" and then cancel the file dialog, my current library is already wiped, so backing out loses every swatch. Cancelling should leave the library exactly as it was; it should only be replaced once I actually pick a file. Separately, after I use Select All and then add a new colour, that new colour acts as if it were selected too, so "Clear Selected" removes it along with the rest. A colour added after Select All should arrive unselected and survive Clear Selected.

In openColourLibraryToolStripMenuItem_Click the order is wrong. The handler calls colorPanelSelectAll, then colorPanelStartDeleteAll(false), and only when that returns true does it build the OpenFileDialog and show it. If the user cancels at that point, the library has already been cleared and nothing is loaded to replace it. The existing comment explains that a failed clear undoes the selection, but the cancel path has no such protection.

The fix is to reorder. I build and show the dialog first, and if ShowDialog does not return OK I return before selecting or deleting anything. Only after a file is chosen do I select all, attempt the clear, and, on success, open the stream, take the lowercased extension from FileInfo and dispatch to openACOFileFromStream or openColorLibraryFromStream. I could have kept the clear first and tried to restore the old swatches on cancel, but that means snapshotting and rebuilding panels for no benefit. Asking for the file first is simpler and matches what the user expects. Opening the stream stays inside the successful-clear branch, so a failed clear does not leave an opened file behind. The comment needs rewording to say the clear now happens once a file is chosen.

The second problem is in the method that creates a swatch panel, wires up MouseEnter and MouseLeave, and adds it to pnlColorLibrary. The form tracks an allSelected flag, and adding a panel does not reset it. The clear-selected path probably trusts that flag and treats every panel as selected, so a colour added after Select All gets swept up. Setting allSelected to false whenever a new panel is added, next to the existing setProjectChangesMade call, fixes this. I should still check that the per-panel selection state for the already-selected swatches is kept, so that Clear Selected removes exactly those and nothing else.

Tests should cover both fixes. For the open path, add two swatches, answer the file dialog with Cancel, and assert that the library still holds both colours in order. Then write an ACO file, answer the dialog with it, and assert that the library now holds exactly the file's colours. For selection, add three swatches, Select All, add a fourth, confirm Clear Selected, and assert that only the fourth colour remains.